GetInteractionStatusRequest.GetXml writes the message reference twice. One copy goes in the basic SMEV 3 namespace and is guarded. The other goes in the main SMEV 3 namespace and is written even when no reference is set. The request should carry exactly one MessageReference that parses back to the same Guid, so the XML stays valid and round-trips.

Right now GetXml adds a MessageReference element under Namespaces.Smev3BasicNameSpace(Version) only when MessageReference is not null, DBNull or empty. It then adds a second MessageReference under Namespaces.Smev3NameSpace(Version) with no guard at all, and both carry the same Id attribute. So the output has two elements with the same Id, and there is still one element even when the reference is empty. The doc comment even says the signature comes "after both references", which treats the duplicate as intended. I'll drop the unconditional second element and keep the guarded basic-namespace one. The parsing constructor probably reads from the basic namespace, but I need to check that before settling on this.

I'll also update the comment to say the signature is appended after the reference. CallerInformationSystemSignature handling stays the same. The test should build a request with a fresh Guid, assert that only one MessageReference exists in any namespace, and parse it back through the (xml, Version) constructor to the same Guid.